Several image-pipeline types have opaque names, such as ImageReader3, Container2, RenderContext2 and aff, that say nothing about what they represent. Rename them to descriptive names across the codebase so that readers can tell tiled image sources, multi-resolution containers and sample blocks apart. No behaviour should change.

LayerBase holds an Inner object and forwards GetComponentCount, GetDimensionCount, GetOriginX and GetOriginY to it. Each call first casts Inner to ImageReader3. That interface is what StreamCodecBase, TiledLayout, StatusDescriptor, WrappedSource and ReadableSourceBase implement. It describes a source of tiles with components and an origin, so I am renaming it to ITiledImageSource throughout. In the same pass, Container2 becomes IMultiResolutionImageData, RenderContext2 becomes ISubbandCoefficientSource, and aff becomes IntSampleBlock.

This is a pure rename. Every implementer, field type, constructor parameter, cast and doc comment that mentions the old names has to move together, or the build breaks. In LayerBase I only change the cast target. I leave the forwarding logic alone and keep the casts rather than retyping Inner, because Inner's declared type probably stays as it is and other callers may rely on it. I still need to check that no reflection or serialized type names refer to ImageReader3. The existing tests, run unchanged after the rename, are the check. No new behaviour needs testing.